In FSubSprite, the local called uvRect holds the element's UV rectangle converted into pixels, not a normalized UV rect. The name reads as if it were element.uvRect itself, which makes the crop and sub-rectangle arithmetic that depends on it hard to follow and easy to get wrong. It should be renamed to say that it is in pixels. Behaviour must not change.

In the FSubSprite constructor, I build a Rect by multiplying each component of element.uvRect by the atlas textureSize. The result is in pixels, but the local is called uvRect, the same name as the element field it comes from. The very next line computes sourceRectInPixels from it, and both subRectInSourceRectCoordinates and cropRectInTextureCoordinates are built on sourceRectInPixels. Anyone reading uvRect.x there has to work out that it is a pixel position and not a 0..1 value. The neighbouring locals already carry their coordinate space in their names, so I'll rename this one to uvRectInPixels to match that pattern. It also makes clear that subtracting element.sourceRect.x * Futile.resourceScale mixes like units. The other files in this change follow the same idea: availableWidth, tileWidth, right and builder each replace a name that misdescribed its value.

This is a rename only. The expressions stay the same and only the two references in sourceRectInPixels change. The local is scoped to the constructor, so no other code needs to be touched. I'll rebuild to confirm that no stale reference to the old name remains in the method. There is no behaviour to pin down. If I want a check, a test that builds a sub-sprite from a trimmed atlas element and compares its computed rects before and after the rename would do.